The room-settings menus each repeat the allowed range for "Modules in the course" as a bare 2 and 12: the main menu, the in-lobby settings panel, and the VR settings rows. If that range changes in one place, the others silently drift out of step. The menu code also has names that mislead readers: Fail only builds error text, CodeField only filters letters, a variable called mid holds a height, and names like l2, shown and b say nothing. I want one shared source for the module-count range and names that say what things are, with no change to behaviour.

Right now the module-count stepper in MenuContents is called with the literals 2 and 12, and the Modules SmallStepper in the room-settings panel repeats the same pair. The VR settings rows pass 2 and 12 to Row as well, and the VR lobby page cycles the count with a check against 12 that wraps back to 2. Nothing ties these together. A fifth copy of the range probably sits wherever RoomSettings itself validates a received ModuleCount, and that still needs a look.

The fix is to have RoomSettings own the range as two named bounds, a minimum and a maximum, and pass those everywhere the literals are now. I prefer this to a shared helper that draws the stepper. The desktop menu, the small lobby panel and the VR rows all use different widgets, so only the numbers are truly shared. The VR page's wrap-around line needs the same treatment, so the cycle goes from the maximum back to the minimum. Behaviour should not change as long as the bounds keep their present values.

While I'm in these files, I'll fix the names that mislead. Fail(answer, fallback) doesn't fail anything. It pulls the message out of an "ERR|..." reply or returns the fallback, so ErrorText describes it better. CodeField sounds like a widget, but it only keeps letters and uppercases them. I'll call it CodeLetters and update the comment in JoinWithCode that refers to it. In MenuContents, mid is simply area.height and should be called height. In the room-settings panel, shown becomes summaryHeight, and l2 becomes smallLabel. The worker-thread lambda's b becomes course. In the other menu files the same kind of cleanup applies: host_ becomes hostTag, slot becomes garage where it holds a garage transform, and a layout variable called right that is really the left edge becomes left. The hard-coded 0.9 VR table height should come from the builder's constant so the design spot and the table agree.

One small simplification is the room-list Join button. It copies room into a local r before capturing it in the lambda. If that loop is a foreach, which seems likely, C# already gives each iteration a fresh variable, so capturing room directly is fine and the copy is just noise. If it turned out to be a for loop over an index, the copy would matter, so I'll confirm the loop form before dropping it.

For edge cases: the ranges should stay inclusive, because Stepper, SmallStepper and Row take a minimum and a maximum. The literals were 2 and 12, so the new bounds must hold those values for the buttons to stop in the same places. The in-lobby panel still clamps DirtLevel only in the read-only summary. I'm not touching that, because it's a separate matter from this cleanup. ErrorText should behave exactly like Fail: a bare "ERR", or any answer whose first part isn't "ERR", gives the fallback.

For a test, I would check that the module-count bounds in RoomSettings equal 2 and 12. I would also check that stepping below the minimum or above the maximum in each menu stops at those bounds, and that the VR cycle wraps from the maximum to the minimum. A unit check on ErrorText should cover "ERR|Room is full", a bare "ERR" and an "OK|..." answer. A check on CodeLetters should confirm that mixed input comes out as capital letters only.